Uploading bytes that aren't a valid image currently fails silently. The service still goes on to file the image record, and the client gets no indication that anything went wrong. Unreadable uploads should be rejected with a clear bad-request error and no leftover record. Repeated uploads also should not leak image resources.

Right now the upload path opens the incoming stream with Image.FromStream, saves it as PNG into a second MemoryStream and hands the bytes to ImageScanningService.FillData. Any exception there is caught and ignored. Execution then falls through to ImageManagementService.FileImage with an imgm that was probably never filled. The native memory behind imgm is presumably not released on that path, which would be a leak. The decoded Image from FromStream is never disposed either, so each call probably holds GDI resources until finalization.

I'll wrap the decoded image in a using block, since disposing it right after the save is enough. In the catch I'll free imgm.Native through ManagedMMD.FreeMMD and return early with ImageStatusCode.BadRequest and "Not a storable image". Failing early is better than validating after the fact, because FileImage should never see a half-built record. The exception is broad, so a failure inside FillData also ends up as a bad request. That is acceptable, but worth keeping in mind. A test should post non-image bytes and assert the BadRequest response and that nothing gets filed. A valid image should still be stored as PNG.